Tidy up a few readability problems in the sync-item mapping code without changing behavior. Some places wrap JSON field lookups in casts that add nothing and make the calls harder to read. The local that holds the Proclaim exports split out for older API versions has a generic name that hides what it holds. And the block sync item constructor takes a parameter spelled `uIVersion`, an awkward casing that callers passing it by name have to copy. It should be `uiVersion`. Mapped output, including the order of returned export groups, must stay exactly as it is.

The media-field conversion helpers reach into a JSON object's "fields" entry and then call EmptyIfNull before iterating. In ConvertMediaDataFieldsToRichText the lookup is cast to JToken, but the JObject indexer already returns JToken, so the cast does nothing. In the slide-group branch for apiVersion <= 2, the lookup is cast to IEnumerable<JToken>. A JToken already is an IEnumerable<JToken>, so EmptyIfNull should probably infer the same element type without the cast. That matches what the rich-text path already relies on. I still need to check the declared type of slideGroup.Media.Data and the signature of EmptyIfNull so that dropping the cast doesn't pick a different overload. If it compiles to the same call, the casts are just noise.

In the export-splitting method, when apiVersion <= 5, the variable `entries` collects only the exports of kind SermonWriterExportKind.Proclaim and is returned as the second item of the tuple, next to `locals`. Renaming it to `proclaims` makes the tuple read as exports, proclaims, locals. This is a purely local rename. The tuple's position and contents stay the same, and it still starts as null when no split happens.

The constructor parameter `uIVersion` is the one change that reaches outside this file. The call site that maps a block passes it as a named argument, so the BlockSyncItem constructor and that call site have to be renamed together to `uiVersion`. The property stays UIVersion, because it follows the usual .NET casing for a two-letter acronym. Only the parameter name changes. Any other caller that passes `uIVersion:` by name will stop compiling, so I'll search the solution for it, and any tests that build BlockSyncItem with named arguments may need updating too.

Nothing here should change runtime behavior, so tests should pin that down. A block sync item built through the mapper should still carry the block's UIVersion. For apiVersion <= 5, Proclaim exports should still come back in the second tuple slot and be left out of the first. The media-field conversions should still work when "fields" is missing, meaning EmptyIfNull on a null lookup should still yield nothing instead of throwing.